The startup mode is still defined under the cluster load-managing namespace, and its values (Embedded, Cluster, Server) no longer match how the runtime describes itself: work either runs in-process or goes to a remote processor. The modes should be Local and Remote, independent of load managing, and this remote strategy should report itself as Remote.

This strategy imports DrabeTix.Cluster.LoadManaging only to get StartUpMode, and its Mode property reports StartUpMode.Server. The dispatching code elsewhere checks only for Embedded, or in one place Cluster, so Server was already an odd third name for the same remote path. I am moving StartUpMode out of load managing and reducing it to Local and Remote. Embedded becomes Local and Cluster becomes Remote in the other runtime classes, and this strategy's Mode becomes Remote, so every place that checks the mode agrees on one name for the remote path. The load-managing import goes away in every file that used it only for the enum. Code that parses the mode from configuration, and any stored config using the old names, still needs a look.

In the same place, the synchronous and asynchronous calls to proxy.Invoke and proxy.BeginInvoke for "work" pass myParam directly. I want them to wrap it in an explicit one-element object array. Probably the proxy takes its arguments as an array, and a bare myParam leaves it unclear how it gets bound. Tests should check that Mode returns Remote, and that both Invoke and BeginInvoke receive a single-element array whose element is the parameter map with its "data" entry set.